When a parameter has a stream descriptor with a format, the stream format property in the viewer shows the literal word "Format" instead of the actual format value. It should show the real format, so users can tell how the stream data is encoded.

Right now, in both places where the stream descriptor is copied (when the model takes it from the incoming parameter, and when it writes it back onto an outgoing parameter), the Format entry is stored with nameof(this.StreamDescriptor.Format) as both key and value. That produces the constant string "Format" every time, whatever the descriptor actually holds. The Offset entry beside it correctly passes Offset.Value, so this looks like a copy slip: nameof was used where the value was meant.

I'll store this.StreamDescriptor.Format.ToString() as the value, and use "StreamFormat" as the key so it's clear the entry belongs to the stream descriptor. The existing null check on Format stays, so ToString is only called when a format is present. Both call sites need the same fix, or a round trip would disagree. Since the key changes from "Format" to "StreamFormat", anything that reads "Format" from the PropertyHolder probably needs a look. A test should confirm that a descriptor with a given format ends up with the matching string under the new key, on both paths.